In the purchase ledger options, a user can pick an expense account as the default cash account. The form then asks whether to keep it, and the user answers yes. Nothing checks that the choice is then actually stored. We want a test proving the confirmed account is saved, so a later change cannot quietly drop or revert it.

Only the test suite changes here. I am pinning down behaviour of the SLPLOptions form rather than changing the form. The test sets GlobalVeriables.ModuleType to "PL" and UserID to "SYSTEM", then opens the form through Company.AnsweringDialogs. It saves once, answering "Yes", to get past any prompt about the existing settings. Then it types "5000" into txtDefaultCashAcc and saves again, answering "Yes" to what is probably the warning that this is an expense account. I assume "5000" is an expense account in the test company; going by the test name, that is probably true, but it still needs a check.

Calling btnSave_Click directly with Company.Call fits the pattern the nearby tests use, and it avoids simulating a real click. The assertion reads strNLCashCode back from tblPLOptions and trims it, since the column may be padded. Because this writes to shared company data, I read the old value first and restore it in a finally block. That way other tests see the original default cash account even if the assertion fails.